Long press gesture recognizers in loaded documents are not handled properly: the element name that Interface Builder writes for them does not match what the designer maps, so no native UILongPressGestureRecognizer is made on the server. The parser should recognise that element and produce a proxied long press recognizer backed by the native object.

Right now the native type dictionary keys the long press recognizer under "longPressGestureRecognizer". The parser test only passes because it builds a bare element with that exact name and just an id. The element name the documents actually carry is "pongPressGestureRecognizer". The parser's doc comment, which I am updating, calls that Interface Builder's name. So a real element with that name misses the table and falls through to the generic id-based rule. I am changing the key in the native type dictionary to that name, and I am adding an explicit entry in ModelTypes that maps it to ProxiedLongPressGestureRecognizer. That way the model class no longer depends on the fallback rule. The doc comment's list of mapped elements gets the same entry.

The test should stop building an element by hand. Instead it should parse a realistic one that carries allowableMovement and minimumPressDuration alongside its id. This shows that those extra attributes don't get in the way. The test still asserts that Find for "press" yields a proxy whose ProxiedObject is a UIKit.UILongPressGestureRecognizer. I am also dropping the stale aside about the type map once misspelling the name.